Re-importing an award whose type or id has leading or trailing whitespace in the source adds a second row instead of replacing the one already stored. The delete-before-insert step should find the existing award whatever the surrounding whitespace, so that a re-import never produces duplicate awards.

Before inserting, the import loop deletes from tbl_award where award_type and award_id equal tmpAE's values, passed raw through PAD_QUOTES. If the incoming fields carry stray spaces, the equality in the delete probably misses the stored row. That row may have been saved trimmed, or with different padding. The insert then goes ahead and the award is duplicated, which is exactly what the comment says this step should prevent. I'll call Trim() on award_type and award_id before PAD_QUOTES, so the delete compares on the meaningful value.

Trimming in the SQL with TRIM() on the column would also work, but it depends on the database type and defeats any index. Trimming in C# keeps the statement simple. Trim() throws on null, so I still need to check whether these fields can be null at this point. The insert that follows should store the same trimmed values, or the mismatch comes back on the next run, so that part still needs a look. A test should import an award with padded type and id twice and assert that exactly one row remains.